The car park list page and the duration and price page have no shared place for their command parameter names, their popup texts or the name of the notification colour resource. These pages need one fixed set of values for their commands (back, OK, show list, close) and their user-facing messages: the tariff explanation, the saver notice, the no-internet message, the no-tariffs message and the refresh failure. Without that, the commands and the messages can drift apart between the pages.

The static partial class Constants already holds the first-page URLs and plain string keys such as SelectOkEvent, eBus and eCarPark. I plan to add two nested static classes for the new pages, one for the car park list and one for duration and price, so each page's command parameters and popup texts sit under a clear name. I also want a top-level key for the "NotificationColor" resource. I am not putting the popup texts into the new ResourcesLibrary. That dictionary only serves the change vehicle page's alerts, and it returns any unknown key as itself, so a misspelled key would show the key text on screen instead of failing. A const field that is misspelled fails at compile time.

The command parameter values have to match exactly what the pages bind and compare against, including case. The set mixes "Back" with "BACK_BUTTON", "SHOW_LIST" and "CLOSE", so I need to check each binding site. The name BACKEND_NOT_REACHABLE does not fit its text, which is about the car park closing before the tariff ends. Why it carries that name is unclear, and each place that uses it still needs a look. The "NotificationColor" key probably has to exist in the app's resource dictionaries, and I still need to confirm that. A test should pin each constant's value and check that the pages respond to the back, close and show-list parameters.